Menu navigation throughout the menu code picks screens by bare integers into the menu manager's levels list: 0, 4, 29, 30, 31, 40, 47, 48 and so on. In the leaderboard-type menu you cannot tell which screen a choice opens, or where the leaderboard view returns to, without looking up the list order by hand. A wrong number compiles and silently opens the wrong screen. Every such reference should name the screen it means, while menu behaviour stays exactly as it is today. This makes the menus easier to read and safer to change.

This menu lets the player choose a leaderboard type. Solo and co-op arcade activate `Game1.menuMgr.levels[30]`. They set the leaderboard type to 0 or 2 and reset the filter. When paused on track 3, they also preselect the current level. Dish challenge and weekly rush cast `levels[31]` to `MenuLeaderboard`, set its `returnLev` to 29, activate it, read the board and set a heading. The two speedrun entries open `levels[48]` and `levels[47]`. They preselect the current level only when paused on track 1 or 0 and `GameSettings.difficulty == 5`. Back and Cancel go to `levels[40]` for a remote pause, `levels[4]` for a local pause, and otherwise `levels[0]`.

None of these numbers says what it is. The meaning lives only in the order MenuManager fills its `levels` list. The same literals recur in many sibling menus: 0, 4 and 40 appear in nearly every back path, and 29 and 31 in the leaderboard screens. Reordering or inserting a screen would mean hunting down every literal, and a mistake only shows at runtime. I want each index to carry its screen name at the call site.

I'll route every index through a named enumeration on MenuManager, `MenuManager.LevelTitle`, casting to int where the list is indexed. I considered other routes. A set of const ints per menu class would scatter duplicates again. Turning `levels` into a dictionary keyed by name would touch construction, iteration and every consumer, which is far too wide for a naming cleanup. An enum gives one central vocabulary, and the int cast keeps the list and its indexing untouched, so behaviour is unchanged by construction. I intend these names:
- `LeaderBoardLevels` for 30, `MenuLeaderBoard` for 31 and `LeaderBoardType` for 29.
- `LeaderboardSpeedrunDish` for 48 and `LeaderboardSpeedrunWelnovo` for 47.
- `RemotePauseMenu` for 40, `PauseMenu` for 4 and `MainMenu` for 0.

The main risk is a member whose value differs from the literal it replaces, which would silently break navigation. I need to check each value against where MenuManager actually adds the screens, especially 47 versus 48, which are easy to swap. `returnLev` is an int field, so the value assigned there also needs the cast. It stores 29 here and 48 in the dish speedrun screen. Those become `LeaderBoardType` and `LeaderboardSpeedrunDish`, keeping the return trip intact. The `MenuLeaderboard` downcast should stay pointed at the same index. The track, difficulty and pause conditions stay exactly as they are, since only the indices change.

The same replacement has to go into the other menus. These include the dish speedrun level list, the help-and-options menu (how-to-play, controls, mouse, settings, credits), the invite screen and a main-menu confirm dialog. They also include the screen that returns to help-and-options and then writes storage. Other files probably use literals too; I'll search for `levels[` with a numeric index so none is left behind.

A test should pin down that each enum member's integer value equals the index it replaced, for every name used here. Beyond that, driving this menu's Click for each option should show the same screen becoming active as before. The Cancel path should be checked in main-menu, local-pause and remote-pause modes. For dish challenge and weekly rush, `returnLev` should come out as 29.